The DeviceUI code-behind carries small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. Examples are a stray doubled semicolon after the GetPixel call and an unused local that holds the CommonApplicationData folder path in the DeviceUpdate.exe launch branch. We want this tidied with no change in behaviour, so real warnings stand out.

In this file, the line that reads the thumb's colour with Map.GetPixel((int)DefaultLeft + 7, (int)DefaultTop + 7) ends in an empty statement, ";;". In the else branch that starts Tools\DeviceUpdate.exe, strCommonApplicationData2 is assigned from Environment.GetFolderPath but is probably never read. strFilePath is built from AppDomain.CurrentDomain.BaseDirectory, not from that folder. I drop the extra semicolon and the dead local. Removing the GetFolderPath call only skips a lookup whose result goes unused, so the sampled pixel, the colour bar, the RGB text and the process launch arguments all stay as they are.

The same pass covers other DeviceUI files: redundant int and double casts, new bool?(true) replaced by a plain true, and repeated ref locals folded into one. Before deleting strCommonApplicationData2 I still want to search the method and confirm nothing else reads it. No new test is needed. A build without new warnings, plus a quick check that the colour picker and the updater launch behave as before, is enough.